The text outline effect throws a NullReferenceException whenever the text sits under a Canvas whose root canvas has no CanvasScaler component. The same thing happens when there is no ancestor Canvas at all. In that case nothing draws correctly and the console fills with errors every time the mesh is rebuilt. The outline should keep working in these setups. When no scaler is present, it should treat scaling the same way as for a scaler in any mode it doesn't handle specially. The effect should not require every UI hierarchy to add a CanvasScaler just to avoid a crash.

Right now the effect walks up from its parent transform until it finds a Canvas. It then switches to that canvas's rootCanvas and fetches the CanvasScaler there. Without any check, it reads canvasScaler.referenceResolution to compute the screen and reference aspect ratios and the width factor. Later, while modifying the mesh, it branches on canvasScaler.uiScaleMode twice. The first time it computes showWidth, showHeight and showScale for the tangent. The second time it computes v.normal per vertex from m_effectColor. Each of those dereferences assumes a scaler exists, so a root canvas without one crashes on the first access. If the walk finds no Canvas, canvasScaler stays null and the first mode check crashes too.

The fix is to make the scaler optional. In the search loop, I'll stop right after GetComponent if it returns null, so the aspect-ratio and width computation never runs. That matches the loop's existing behaviour of stopping at the first Canvas anyway. In the mesh code, I'll guard each of the four uiScaleMode comparisons with a null check. The ScaleWithScreenSize branches read rootCanvas.renderMode and rootCanvas.transform. Those are only reached when the scaler exists, which implies a canvas was found, so rootCanvas is never null there.

I considered adding a CanvasScaler automatically, or returning early from ModifyMesh when none exists. Adding a component silently changes the user's UI layout. Returning early drops the outline entirely. Letting both mode checks fail instead sends a missing scaler down the same path as a scaler in a mode neither branch handles. The existing fallback for other modes still needs a look, but it probably leaves showScale and the other values at their defaults. That path already exists, so no new scaling rules are needed. The comment above the loop also needs rewording, because it currently says a scaler is required.

Edge cases: with no Canvas ancestor, both rootCanvas and canvasScaler end up null, and the guards cover that too. The width value is assigned only when a scaler is found, so without one it keeps whatever it was initialised to. I should check that its initial value is reasonable wherever it is read later. Behaviour with a scaler present should be unchanged, since each guard only adds a check that passes in that case.

A test should put the text under a root Canvas with no CanvasScaler and force a mesh rebuild, and assert that no exception is raised and vertices are produced. A second case should use text with no Canvas ancestor. Regression cases with ScaleWithScreenSize and ConstantPixelSize scalers should confirm that the tangent and normal values match what they were before.